The DAL status enum `DALC.LIB.GeneralDAL.OperationStatus` now names the database-unreachable failure `CanNotAccessDB` instead of `ErrorInConnectionString`. Until every BLL status mapping follows that rename, the BLL will not compile. Database-access failures should still reach callers as the existing BLL connection-error status.

In this Anbar class, two switch statements translate a `DALC.LIB.GeneralDAL.OperationStatus` into `GeneralBLL.ComponentStatus`. Each has a case on `ErrorInConnectionString` that sets `status` to `ComponentStatus.ErrorInConnectionString`. The DAL enum member is being renamed to `CanNotAccessDB`, so the old case labels no longer resolve. I change only the label in both switches. The BLL-side value `ErrorInConnectionString` stays as it is, because callers and UI code probably test for it, and renaming it would spread the change into layers that don't care. The other cases are untouched: `UnhandledError`, `InvalidArgument` and the rest.

The same mechanical edit is needed in every BLL mapper that switches on this enum, including the Pay, Setting, search and daftar components. I should grep the whole solution for any leftover `OperationStatus.ErrorInConnectionString` references, including any `if` comparisons. A test should feed `CanNotAccessDB` through each mapper and confirm it still yields the connection-error component status rather than falling into a default branch.